Beltetec's iOS portrait and landscape settings views are registered under the generic settings-page-content keys, so they can clash with, or be picked up in place of, settings content meant for other platforms. Each iOS view should resolve under its own iOS-specific key instead.

Right now the Autofac module registers BeltetecSettingsIosPortraitPageContent and BeltetecSettingsIosLandscapePageContent as keyed View services. They use XamlInjectorKeys.SettingsPortraitPageContent and SettingsLandscapePageContent, both with InstancePerLifetimeScope. Those key names carry no platform, yet the types are explicitly iOS views. So anything else registered under the same keys, such as an Android or shared settings view, probably competes with them, and the last registration wins. I want to register them under dedicated iOS keys, SettingsIosPortraitPageContent and SettingsIosLandscapePageContent. Renaming the types or dropping the platform split would lose the portrait/landscape separation the comment describes, so I am not doing that.

The new keys have to exist in XamlInjectorKeys. Every XAML or injector lookup that resolves the settings content on iOS also has to switch to the new keys, or resolution will fail at runtime. I still need to check whether other platforms register under the old keys. A test should resolve each new key inside a lifetime scope and assert it returns the matching iOS portrait or landscape type.